On the Clientes screen, the client grid, the receivables grid and the order-items grid are set up by looking up their columns by name. Several of those names no longer match the casing of the column names that Lista2, ListaR and ListaPedido return. Setting widths can then fail or apply to nothing, which breaks searching for a client or opening their accounts and orders. Every named column should match its result set exactly, so the grids load and keep their intended widths and formats.

Right now the client search binds dgv to dados.Lista2(txtNomes.Text).Tables(0). It then sets widths on columns named "nome", "Telefone", "documento", "email" and "cod_cli". The comment above that block says each name must exist in Lista2's result, or setting the width throws. The same pattern appears when dgvContasR is filled from dadosR.ListaR with the client code from cell 4, and when dgvPedido is filled from dados.ListaPedido with cell 1 of the current receivable. The names in use are "nome", "documento", "Qtd", "Descricao", "chkcoluna" and "Sequencia". They differ in case from the aliases the queries probably produce now: "Nome", "Documento", "qtd", "descricao", "chkColuna" and "sequencia".

I'm changing only the casing of those lookups to match each result set exactly. I'm not relying on whether the name lookup forgives case differences. I'm also not switching to positional indexes, because the code already uses positional access for alignment and cell reads, and names are the more readable and stable reference for widths. The other names here ("Telefone", "email", "cod_cli", "Pedido", "Data", "valor") stay as they are. I still need to confirm each one against the actual query aliases.

The same kind of mismatch shows up in the other Clientes partial file and in Funcionarios, Fornecedor and Transfer, so I'm aligning those lookups as well. Each is checked against its own query, because "valor" versus "Valor" and "descricao" versus "Descricao" differ from query to query. To test, run a client search, select a client so the receivables load, and then select a receivable so the order items load. None of the three steps should throw, and each grid should show the configured widths and the C2 format on valor.